Several enum members in the shared library are given bare numbers (16, 4, 14) that are meant to match other members of the same enum. If those members are ever renumbered, the copies drift, and the protobuf-serialized values stop lining up. Each alias should follow the member it mirrors.

Right now `Word = 16`, `Device = 4` and `Alarm = 14` are hard-coded literals. Their neighbours already use the alias style: `Timer = Time`, `BitDevice = Bit`, `WordDevice = Word`. I read these three as meant to be aliases of `Condition`, `Word` and `HistoryAlramFilter`. Defining each one by name keeps it tied to its partner and documents the intent. I'll keep the name `HistoryAlramFilter` exactly as it is spelled, odd as it is, since other code may refer to it.

The risk is that these members are protobuf-mapped. If `Condition` isn't 16, `Word` isn't 4, or `HistoryAlramFilter` isn't 14, the wire value silently changes. So I still need to confirm those three values first. `Alarm` sits between `LineUp = 13` and `AlarmDown = 15`, so I need to check that 14 still fits there. The related enums in the other file are being changed to aliases too, except `asc_mode`, which is given the literal 13. A test should pin the numeric value of each changed member and round-trip it through protobuf serialization.